Importing a controller's settings from an XML file fails, or loses values, when the flow sensor impulse length or the volume before stop / after start is fractional. For example, an impulse length of 2,5 can be exported, but importing it into another controller does not restore it. These settings should import with their fractional values intact under the culture the program runs in (ru).

The import switch in the settings XML reader converts every trkmechanikal_* value with Convert.ToInt64. That is fine for DozeMax and the delays. It breaks for FlowSensorImpulseLength, VolumeBeforeStop and VolumeAfterStart, which probably hold fractional numbers. The impulse length is 0.5–50 in the window, so a value like "2,5" written out in ru culture cannot be parsed as a long. The import then fails, and it probably reports this in a message box. I'll parse these three with Convert.ToDouble instead. I'll first replace a comma with a dot and pass FormMain.formatInfo, whose decimal separator the FormMain constructor sets. That way the result doesn't depend on the thread culture, and the file reads back whether it was written with a comma or a dot. I still need to check that these model properties are doubles.

The test should export a controller with impulse length 2.5 under the ru culture, with a FormMain created so formatInfo is set. It should then import into a second controller and assert that both DozeMax (500) and FlowSensorImpulseLength (2.5) come through. The import should run under a message-box handler so a failure does not hang the test.